The phone-check test currently sets up the old phone before the form is opened, so it never covers the normal flow: form open first, phone plugged in afterwards. It should check the "please connect" prompt, then confirm the form picks up a phone connected later and moves to the transfer question.

Right now the test calls OldPhoneIs("android") before creating PhoneCheckForm. So the form finds the phone as soon as it opens. The test then checks that currentType is DriverDetchor.DriverType.android_adb and that lblInsertPhone reads "Move the data to this phone now?". That only proves the form reads a phone that is already connected. The real path, where the user opens the form and then plugs the phone in, is never tested. The current test name, about showing the old phone's type, also hides that gap.

I'll show the form first and assert that lblInsertPhone says "Please connect the old phone.". Then I call OldPhoneIs("android") and let the UI run with Ui.Wait(1000), so the form's detection has time to notice the change. After that the existing type and label checks stay as they are. The one-second wait is a guess. It probably depends on how often the form polls, which I still need to check, and a slow poll could make the test flaky. I'll rename the test to say the phone is plugged in, not just shown.